In the messaging services, the `WrapSafe` overloads name their factory's return type as bare `Promise<TResponse>`. That name can now resolve to more than one promise type. The signatures should pin down the new-style promise so the interface compiles and its meaning is clear.

Both `WrapSafe` overloads on this messaging wrapper interface take a `Func<Promise<TResponse>>`. One maps the response through a transformer into an `IPromise<TResult>`. The other discards it and returns an `IPromise<Nothing>`. Elsewhere in the codebase `Promise` now shows up under two namespaces, `Dalvevio.Core.Compatibility.Promises` and `Dalvevio.Core.Compatibility.NewPromises`. Other code is being qualified explicitly to the old one, for example the Facebook `LoginFlow` token promise. An unqualified `Promise` here is probably ambiguous, or could quietly bind to the wrong type depending on the usings. The factories in messaging are meant to produce the new-style promise, so I'm fully qualifying them to `Dalvevio.Core.Compatibility.NewPromises.Promise`. I'm choosing this over a using alias because it keeps the intent visible at the signature.

The return types `IPromise<TResult>` and `IPromise<Nothing>` stay as they are. The implementing class and its callers still need a look to confirm they pass new-style promises and use matching signatures. A build is the main check. A small test should confirm that both overloads still resolve and that `WrapSafe` maps a factory response through the transformer.